Several test classes each build their own multiplayer setup and fake incoming network events by hand. They set the game mode, join a Photon room, add players, and deliver raw EventData. The seat tests, HUD tests and sync tests each carry their own copy of this, with small differences between them. This duplication makes the tests noisy and easy to get subtly wrong. Every test should set up a room and hand the plug-in a peer event the same way, through shared helpers, with no Photon plumbing left in the individual test files.

At the moment SeatTests has a private LoadMultiplayerLevel that sets gameMode to 1, joins as actor 1 master, adds actors 2 and 3, and then loads the level. Its Seat helper builds an EventData for EventSeatChange and passes it to PhotonNetwork.Deliver. One seat test skips LoadMultiplayerLevel and inlines the join so it can pass custom settings to LoadLevel. SyncTests has its own JoinAs, which always adds a single peer (2 if master, otherwise 1), and its own Receive. HudAndMapTests inlines the same steps. I will move two helpers into the PluginTest base class: JoinRoom, which takes the local actor, a master flag and a params list of other actors, and Receive. Each test will then call JoinRoom with exactly the peers it needs and call LoadLevel itself.

I am choosing an explicit list of peers over a JoinAs-style default because the tests disagree on the room. Some need actors 2 and 3, others need one peer, and the SyncTests master test previously added actor 3 by hand after JoinAs. Keeping LoadLevel separate is what lets the AllowPassengerSeat test pass its settings string. In SeatTests, Seat becomes a one-line wrapper over Receive, and the Photon usings go away. For each rewritten test, the actors in the room must match what it had before: for example, 1 master with 2 and 3 for the passenger test, and 1 master with 2 for the passenger-off case. That way the assertions keep the meaning they had.